In the hop-probing routine of the NetHelper code, the Ping instance is named pingPrakSend. The name is unclear and does not match the companion pingOptionsHops and replyHops variables. It should be renamed consistently so the method reads clearly, with no change in behavior.

Right now the method creates a Ping named pingPrakSend. It pairs it with a PingOptions built from the ttl and a true flag, calls Send with hostNameOrAddress, PingTimeout and the buffer inside a try block, and disposes the Ping in the finally block. The other Ping-related variables in this stretch use the "Hops" suffix: pingOptionsHops and replyHops. The odd name makes it look like a different kind of probe. I'll rename it to pingHops so the three related variables read as one set.

This is a pure rename of a local variable. There are three uses: the declaration, the Send call and the Dispose in finally. All three have to change together or the code won't compile. Because the variable is local, nothing outside the method is affected. The try/catch/finally structure, the timeout and the options stay exactly as they are. No new test is needed beyond the existing behavior still building and passing.